When a test run loads one of the twelve playable level scenes, the test host builds nothing, while the menu, intro, about and end scenes do get objects. So "Start without intro" leads to an empty level, and walking, potions, the caption and the transformation triggers cannot be tested at all. Every level scene should get the objects its gameplay scripts expect: the GUI, a caption that shows that level's title and then its next line, both players with their shapes, and the five potion triggers. Then gameplay can be tested the same way as the menus.

The scene builder in `host` checks the level number. Levels up to 5 get the intro, level 18 gets the end, and the levels before the intro get the menu and about screens. Anything from 6 to 17 matches no branch, so those scenes load empty. I need a branch placed after `level <= 5` and before `level == 18` that catches `level <= 17`. It passes `level - 5` so the playable levels are numbered 1 to 12.

I could write twelve builders, but the twelve scenes differ only in which caption line they start on. One `buildLevel(n)` covers all of them. The only thing that depends on n is the caption's `nextLineTrigger.lineNumber`, set to `2 * (n - 1)`. Each level owns two lines: its title, then the line after it. Level 1 starts at line 0, and 24 is the first index past the twelfth level. Line -1 and line 24 should both come back blank from `gui_lines.getLine`.

The players share a lot of setup, so I use one generic `player<TControls>` that takes the controls type. The potion script needs its four transformation shapes and a puff template. I make each of them inactive, so they stay out of play and only get copied. Each shape has its own mesh name, a box collider whose centre is half its height, and a uniform scale: barrel 1.5, crab 0.8, human 1, statue 1.2. The crab's box is 2 by 0.5 by 1 with its centre at 0.25. The order of children probably matters, because the scripts likely reach for child 0 as the walk and child 1 as the hand. So I add the walk first, with an `Animation`, inactive at the start, and then the hand, tagged `player<n>Hand` and given a collider. Triggers tr1 to tr5 sit at x = 2i − 6 and z = 3, each tagged with its own name.

Tests should pin down the following. The caption shows "Level 1" and then "Quick steal everything you can!". Players walk and turn to the eight facings, and the walk clip shows while the body renderer is off. A potion swaps in its mesh, collider and scale, lifts the player, hides the trigger and spawns the puff. The crab steers by turning, the barrel shows no walk, the statue stands still, and only the human has a hand collider. tr5 swaps the horizontal axes until a level starts.